The troop shop control is full of redundant casts: every lookup of a helper control passes a null that is explicitly cast to GameObject. The casts add noise, and the code is already hard to read around the bottom navigation reset, the acceleration dialog and the shortage prompts that point to the treasury or the bank. The wanted outcome is a plain null argument at those call sites, in line with the similar tidy-up elsewhere in the UI code, with no change in which controls are fetched or how they behave.

In the troop shop control, every call that fetches a helper control through Controls.get passes a null cast to GameObject. This happens for ViewPortBottomMobile when resetting buttons, AccelerationControl when speeding up the production entry for the selected card, and AssistantSmallControl, TreasureLightControl and BankControl in the two shortage paths. The cast carries no information for the reader. It only earns its place if the compiler needs it to pick an overload. I am dropping these casts, as is already being done with the redundant (Action) lambda casts and (string)null returns in the mail and report controls.

The real risk is overload resolution. A bare null converts to any reference type. If Controls.get has a second single-argument overload that takes some other reference type, such as a string name or a Transform, the call either becomes ambiguous and fails to compile, or binds to a different overload and fetches a control a different way. I need to check the Controls.get signatures before removing anything. The parameterless Controls.get<LensControl>() call in the mail code shows there is at least a no-argument form, either a separate overload or an optional parameter. That form does not compete with a one-argument null, but any other one-argument overload would. If one exists, I keep the casts, or use a named argument instead.

Nothing else needs to change. The generic type arguments, the chained SetParentControl, SetQueue, SetCategory and Set calls, and the returned true values stay as they are. A clean build is the main check. Beyond that, a quick manual pass through the accelerate button, a resource shortage and a crystal shortage should confirm that the same dialogs still open.